The color getter and setter in CXMLManager branch on bItemKind using bare numbers 0, 1 and 2. Nothing says which item kind each number means. The branches should name the shirt, pants and hair kinds explicitly, so the mapping can be read and checked against the rest of the color code.

Both the getter and the setter switch on bItemKind. Kind 0 maps to Define.OPTION_TILT_ZERO_X_POS, 1 to the Y position and 2 to the Z position, and each reads or writes nRGB through GetOptionData or SetOptionData. The literals give no hint of meaning. A reader has to guess that 0 is shirts, 1 is pants and 2 is hair. If the kind values are ever reordered, these switches would silently drift. Define already holds the option constants. COLOR_SHIRTS, COLOR_PANTS and COLOR_HAIR probably live there as well, and I need to confirm that they exist and equal 0, 1 and 2 in that order.

I am not adding a lookup table or changing which option each kind uses. Swapping the case labels keeps the behaviour identical and is the smallest readable fix. Both methods must change together so they stay symmetric. Any kind outside the three cases still falls through with nRGB untouched, as it does now. A test should round-trip a value through the setter and then the getter for each of the three kinds and check that it lands in the matching X, Y or Z option.